The page-list tests in PageJobsTests each dig the page list window out of the main form's dock panel on their own, with a Single query over frmMain.ctlDockPanel.Contents. That ties the tests to how the dock panel holds its contents. It also means a test breaks when the page list isn't there exactly once. The tests should reach the page list the same way the application does, through its shared instance, so that they keep working if the docking layout changes and read more simply.

Three tests need the page list window. TemplateGoesToTheOpenPageAfterThePageListOpensItAgain and the refresh/preview test pick it with CType over ctlDockPanel.Contents.Single and a TypeOf check. NewPageOpensBesideTheStartPage does the same with OfType(Of clsfrmSeiten).Single. All three assume exactly one clsfrmSeiten sits in the dock panel's contents. Any change to how the form is docked, hidden or floated breaks them with a Single exception that has nothing to do with what they test.

The application probably already keeps the page list in KonstsVars.frmSeiten, so I want the tests to use that field. That way they look at the same instance the code under test works with, not whatever the dock panel happens to list. I'd rather use the field than write a shared test helper that wraps the dock-panel query: a helper would still be tied to the docking details. I still need to check that KonstsVars.frmSeiten is set before geraet.Load() returns, or at least before these tests touch it. If it's set lazily or only once the window is shown, the tests would get Nothing and AlleControls would fail.

The test bodies stay the same otherwise. They still find the TreeView and the "refresh" button through AlleControls, and still double-click "Start" or click the new page's node. The assertions don't change either: a single TEObjekte on the open page, the new page opening beside the start page, and the preview. Any other test that queries the dock panel for clsfrmSeiten should probably switch over as well, so there is one way to get the page list.